The point-of-sale (TPV) test suite leaves two till behaviours unchecked. After a new, empty ticket is started, the pay button should not be usable, so nothing can be charged with no lines. A printed ticket should show its own ticket number. Both need tests so that a regression in charging or in the printed receipt gets caught.

The existing TPV tests build a ticket with AbreTicketConTornillos and check how it behaves on screen. None of them covers what happens when cmdAddTicket opens a fresh, empty ticket, and none looks at the printed output. For the first case I start from the ticket with screws and assert that cmdPago is enabled. Then I click cmdAddTicket, wait briefly with Espera, and assert that cmdPago is disabled. Checking the enabled state first matters, because it shows the button really changes and is not simply always off.

Printing is harder because the output is a job in the printer queue, not something on screen. ConfiguracionTests already has TrabajoNuevo, which collects the new job from the ticket queue within 15 seconds. It is private, so it has to become Friend Shared to be reused here; copying it would duplicate the logic. The test sets TiquetPrinterSettings to a printer named "Tiquet", sets TicketCharNum to 40, writes the job to a temp file, and extracts its text with gs using txtwrite. That probably depends on ghostscript being installed alongside CUPS. The assertion is that the text contains "Ticket # " followed by the ticket number. In a Finally block I reset the printer settings, delete the temp file and close the form, so that later tests are not affected.